A brand-new save starts with full energy, dungeon tickets and workshop tickets only because each value falls back to its maximum on read while nothing is stored. Those starting amounts are never actually written to the save, so the stored data does not match what the player sees until something is spent. A new save should store full energy and both full ticket counts once, at creation, and from then on report only what is stored.

Right now the Energy, DungeonTickets and WorkshopTickets getters pass EnergySystem.maximumEnergy or the matching maximumTickets as the PlayerPrefs default. Until the first spend, the "full" amount lives only in that fallback. Any code that reads the keys directly, checks whether they exist, or copies the prefs elsewhere probably sees nothing there, while the properties report full. The fallback also applies again whenever a key goes missing. I want the starting values written explicitly, once, when the save is created. The getters should then read the stored ints plainly, which default to 0.

LoadGame already runs at startup, so it is the natural place for this. If a "SaveCreated" int is 0, I set all three properties to their maximums through the setters and mark the flag 1. After that, later loads leave the stored values alone. One ordering risk: with the fallbacks gone, anything that reads these properties before LoadGame runs would see 0. The regeneration systems' startup order still needs a look. Existing installs also have no flag yet, so their first load after this change refills all three once. I should check whether that is acceptable. A test should start the host on empty prefs and expect all three at their maximums. It should then spend some energy, restart without clearing prefs, and confirm the lower value survives.